The insurance benefit screen's save handler still refers to the benefit-type enumeration by its old member name and an old category value, so it no longer matches the renamed enum values. Saving an insurance benefit must keep detecting an existing benefit and keep asking before it overwrites one.

Right now btnEnregistrer_Click calls IsExistantAvantageACategorie with ViewModel.Enums.TypeAvantage.TypeAvantage.Assurance and the selected insurance subtype. The overwrite confirmation for OCC-000027 comes up only when that call finds an existing benefit, because of the OrElse short-circuit. The enum has been reshaped so that its values sit under TypeAvantageValeur. The insurance category there is Assurances, the same name the view model already uses in MettreAjourAssurances. So the old reference has to point at ViewModel.Enums.TypeAvantage.TypeAvantageValeur.Assurances. A local alias or cast would keep the old name alive, and the sibling screens (retirement, piece-work/flexible pay, hours not worked, other benefits) are all moving to TypeAvantageValeur, so I'll do the same here.

The condition's logic stays the same: skip the prompt when nothing exists, otherwise require OK, then Sauvegarder and show Error in ucErreur. A test should check that with an existing insurance benefit for the selected subtype the prompt appears and Cancel saves nothing. Without one, the save should go through silently. It's also worth checking that the numeric value of Assurances matches the Type_avantage_id the data uses.